Starting logging fails when the previous log is rotated into the numbered backups. The current log file is already held open by the logger, so copying it by name can throw and abort log setup. Rotation should still keep the previous contents as the first backup. If keeping backups fails, logging should still start, with only a warning.

Right now, once the stream `os` is open, I shift the numbered backups up from `mKeepOldCount` down to 2 with File.Copy. Then I copy `mFilename` into backup 1 with another File.Copy. That last copy opens the log file by name while `os` already holds it open, so it can probably fail on sharing. Nothing catches the error. It escapes before `sw` is even built, and logging never starts. A failing copy in the shifting loop has the same effect.

Instead of reopening the file by name, I'll read the old contents straight from `os` in 4096-byte chunks into a FileStream created for backup 1. I'll wrap the whole rotation in a try/catch that logs a warning through UnityEngine.Debug.LogWarning. That way a failed backup never stops the StreamWriter from being created. This depends on `os` being readable and positioned at the start when rotation begins. After copying, its position sits at the end, or part-way through if the copy fails. I still need to check how the code that follows handles the position and truncation before writing. When `mKeepOldCount` is 0, the stream isn't read at all. A test should check three things: backup 1 holds the prior log's contents, older backups shift up by one, and a failed rotation still leaves a working writer with a warning logged.